Nothing currently checks that the QQ group output format editor (TOutputEdit_QQGroup) stores what the user sets up. If someone inserts the group and QQ variables, ticks the email option and clicks OK, the preview should show sample values. Reopening the editor should show the same format text and the same email tick. Without a test, a regression here would go unnoticed.

The test class already opens editors as TMainForm does, through helpers like Open, Ui.Run and Ctl<T>. None of these tests covers the QQ group editor's insert-variable buttons or its email checkbox. I want one test that drives the real form. It clicks Text_btn_InsertVar_Group, then Text_btn_InsertVar_QQ, ticks chk_Eamil (the control's name is spelled that way), reads Text_txt_Preview and presses btn_OK. Then it opens a fresh editor and reads back Text_txt_FormatText and the checkbox state. I expect the preview to be "100001123456" and the reopened editor to show "{G}{Q}" with the box checked. Using a second dialog instead of checking fields on the first one proves the values went through storage.

Saving goes to Data/SettingQQ.xml under AppFixture.Dir, and other tests read that file. So I keep its raw bytes beforehand and write them back in a finally block. This holds even if an assertion fails. I close the second form explicitly so no dialog is left open. I run the assertions after both Ui.Run calls so that a failure never leaves a form up.